Two Job 41 and Job 58 screens have no coverage in the sales tests, so a regression in either would go unnoticed.

The first is the supplier payments list (RB139). Payments entered from its New button should be saved against the supplier and listed with their total. A customer's entry should not appear there, and a payment without a supplier should be refused.

The second is the ObveLix client and building catalogues (O RB1, O RB121). Rows typed into their grids should be saved, with the clients stored as customers. A building without a code, or a client without a name, should be refused.

One existing test comment also cites the wrong job and RB number and should be corrected.

The sales test class already covers the giro account list (RB137) and many other screens. It does not cover the supplier payments browse, `MatEX_Financii_Dobavuvaci_Browse`. It also does not cover the two ObveLix catalogues, `Mat_Kat_Objekt` and `Mat_Kat_Klient_Obvelix`. Separately, the comment on `ForeignCurrencyInvoiceIsSavedInBothCurrencies` labels it Job 30, RB41. The foreign-currency invoice belongs to Job 22, RB130, so anyone tracing coverage by RB number is misled. I will correct that comment alongside the new tests.

For the supplier list, I need a supplier and a non-supplier. I create two clients with `NewClient` and set `Klient_KD = 'D'` on one. For the other, I insert a `mat_promet` row with `VidPlac` 'Z' on the same sales point and date, described as 'SalesKupuvac'. That row is what the list must leave out.

Entering payments goes through `btn_primi`, which opens `MatEX_Financii_Blagajna_Par`. That dialog is probably shown modally, so `PerformClick` does not return until the dialog closes. I cannot fill its fields after the click. The only way I see to drive it on the UI thread is a WinForms `Timer`. On each tick, it scans `Application.OpenForms` for a visible `Blagajna_Par` that has not been handled yet. The handler then:
- sets the supplier, date, description and amount from the current entry;
- presses save;
- closes the form if save left it open, as a refused entry would.

The click loop's counter `k` also indexes the entries, so each dialog picks up the matching tuple. A `seen` list keeps a form from being filled twice across ticks. Afterwards I dispose those forms.

The entries are 800 and 200 for the supplier, then 100 with no supplier. That third one must raise the code's "Проверете ги Податоците" message, which `OnUi` collects. The grid's column 5 should then hold exactly two 'SalesDobavuvac' descriptions and no 'SalesKupuvac'. `t_dolz` should show 1000. In the database, the supplier should have exactly two `mat_promet` rows with `VidPlac` 'Z'. That count also assumes the saved payment is stored as 'Z', which I still need to confirm in the save code. Cleanup deletes by both client ids and by the description, in case the refused entry ended up under some other client.

For the catalogues, I take the grid's bound `DataTable` and add rows to it directly, rather than simulating cell editing. That keeps the test independent of column layout quirks. The column order I pass must match the table's columns, so I need to check the select statements behind both forms.

The pattern is the same for both catalogues:
- add a row with a missing required field;
- save, and expect the refusal message;
- repair that same row and add a second valid row;
- save again.

The buildings must refuse with "Внесете ја шифрата на објектот" and the clients with "Внесете го името на клиентот". The refused row stays in the table and is saved on the second attempt. So a count of exactly two in `kat_objekt` and `klient` also shows that the failed save did not write a partial row that would later be duplicated. The client count additionally pins down `Klient_KD = 'K'`, meaning ObveLix tenants are stored as customers. After the second save I also check that the reloaded grid still shows both rows.

Every name carries a random five-character tag, so runs do not collide. Cleanup matches on the tag with `LIKE CONCAT`, so it only removes this run's rows.